The calibration view builds its bottom menu buttons in one place and then sets their localized captions later in the constructor. Two of them are reached through fields, and the other three through string lookups on the menu's control collection. A renamed button would break that lookup at runtime, and adding a button means editing two places. The reset and load handlers also refresh the menu state twice in a row. I want each button to get its translated caption when it is created, in a single place, with no name-based lookups. Menu enabling should run once per list rebuild, and behaviour should stay the same.

Right now the constructor calls the static AddMenuItem helper five times with only a control name and a click handler, so every button starts with an empty Text. A later block fills in the captions. _btModPos and _btCalculate are set through their fields. ResetAll, Save and Load are set through menu.Controls["ResetAll"] and the like. That indexer returns null for an unknown key, so a typo or rename would only show up as a NullReferenceException at startup. The name and the resource key for each button also live several lines apart, which makes them easy to let drift.

The simplest fix is to pass the resource key into AddMenuItem and set Text from _calibTpsRM.GetString when the Button is created. That ties name, caption and handler together in one call. Because the helper now uses the instance field _calibTpsRM, it can no longer be static. That is fine, since it is only called from the constructor. I need _calibTpsRM to be assigned before these calls. The existing caption block already calls GetString just after them, so it is probably set earlier, but I will confirm. I am keeping the Name on each button, because other code may still look buttons up by name, and that needs a check. The captions for _chHeader1, _chHeader2, _lbMethod and LabelAction stay where they are, because they are not created by this helper.

The second cleanup is the EnableMenus call right after InitListView, in the reset path after ResetRobTargets and in the load path inside the try block. Dropping these is only correct if InitListView already refreshes the menus itself. It might call EnableMenus directly, or clearing and refilling _lvItems might raise SelectedIndexChanged, which is wired to EnableMenus. I have to read InitListView before relying on that. If it does neither, I should add the call at the end of InitListView rather than keep the duplicates. That way every caller gets it, including the constructor path, which still calls EnableMenus explicitly.

A test should build the view with a resource set and check that each of the five buttons has the caption for its key: VIEWCAL_TXT_MODPOS, COMMON_TXT_OK, VIEWCAL_TXT_RESETALL, VIEWCAL_TXT_SAVE and VIEWCAL_TXT_LOAD. It should also check that the Name values are unchanged. Another check should confirm that _btModPos and _btCalculate are enabled or disabled correctly after reset-all and after a load, both with and without a list selection. That proves the menu refresh still happens once the explicit calls are gone.